On Mono, a parameter typed into the last row of a factor's parameter grid and ended with Return is lost. For example, sigma in a grid that has only one row is affected. Mono's grid tries to move below the last row, throws, and leaves the edit uncommitted. Switching to another factor and back then shows the old value. Return should commit and validate the entry, as it already does on .NET.

The parameter grids come from the static Grid(DockStyle) helper, which currently builds a plain DataGridView. Edits reach the factor when a cell is validated. On .NET, Return in the last row ends the edit and validates it. On Mono, the grid instead moves below its last row and throws, so the edit is never committed or validated and the value never reaches the parameter. I can't fix Mono's grid. The narrowest fix is a small DataGridView subclass that overrides ProcessDataGridViewKey. When the runtime is Mono (detected once through Type.GetType("Mono.Runtime")), the key is Return, and the current row is RowCount - 1, it calls EndEdit. If that succeeds, it raises OnCellValidated for the current cell so that the existing handler writes the value, and either way it returns true so Mono never attempts the move.

Every other key, every other row, and .NET itself still go through the base handler, so nothing changes there. If EndEdit fails, I skip validation. Grid keeps its signature and just constructs the subclass.

A test should open "Risikofaktoren-Definition" and select "Zins". It should end the sigma edit in the single-row grid with a WM_KEYDOWN Return, and set the start value by leaving the cell. After switching to another factor and back, it should check that sigma is 1, that Y at -1 is 5, and that the expectation stays near 5.